When I choose the controller (MICREX-SX) as the communication target, pick a bus number and a baud rate that only the controller list offers, and press OK, reopening the communication settings dialog shows Inverter selected again. The stored choice is lost on screen, and saving again can overwrite it. The dialog should reopen exactly as it was stored: controller target, same bus, same baud rate.

Today CommunicationForm_Load always checks Inverter_Radio and unchecks MICREX_Radio, no matter what target type the constructor read into nType. The bus index is restored from dataComm.nSxBusNo. The baud rate index is restored straight from dataComm.nBoo. With Inverter forced, the baud list is the inverter's list. That list probably has fewer entries, so a controller rate such as index 5 cannot show up correctly. I plan to set both radios from nType compared with CONNECT_TO_SX. Checking MICREX_Radio fires its CheckedChanged, which builds the SX baud list and enables the bus combo. That is better than rebuilding the list by hand in Load.

There is one edge case. A stored baud index may not exist in the list for the current type, for example a stale setting. Assigning it directly would probably throw, so I will clamp it to Items.Count - 1. Inverter_Radio_CheckedChanged already clamps the same way. The test should store the controller type with bus 2 and baud index 5 through the dialog, reopen it, and check that MICREX_Radio is checked and that both indexes come back. Because the test writes real settings, it must save and restore the stored setting and type afterwards.